Two scenarios from issue 5 are tested in the wrong test class. One places a rectangle with horizontal and vertical dimensions measured from the sketch origin. The other checks that a sketch whose entity is refused (a circle with a negative radius) is rolled back, leaving no handle and no offset plane in the tree. Both sit in SketchJobsTests, and the rollback check is folded into the document-switch handle test. They belong with the other issue 5 sketch rules, and each should stand as its own test so that a failure points at one rule.

Right now SketchJobsTests holds DimensionsFromTheOriginPlaceTheRectangle. It builds a 10,5–50,35 rectangle on XOY, fixes the segment lengths at 40 and 30, and sets horizontal 12 and vertical 7 to the origin ref. It then expects sketch_describe to report the first segment as "(12; 7) – (52; 7)" and the sketch as fully defined. The handle test also goes on, after the document switch, to send a bad circle with offset 10. It expects the "Эскиз этого вызова удалён из дерева" refusal, empty build_handles, and no "Смещённая плоскость" in the tree. That test's name, ending "OrASketchFails", shows it covers two rules at once.

I want to move both scenarios into SketchRulesTests, which already covers the issue 5 sketch classes. The rollback part becomes a standalone RefusedEntityLeavesNoSketchBehind that starts from a fresh part, so it no longer depends on the earlier document switch having cleared the handles. The old test is renamed to cover only the document switch. The assertions stay as they are, because the point is relocation, not changing behaviour.

The moved tests need PartAsync, Handle and Rectangle. I could copy them into the new class, but duplicated harness helpers would drift apart. So I make them internal in SketchJobsTests and bring them in with a using static. Point and Line can stay private. The class summary of SketchRulesTests should mention origin dimensions and rollback of a failed sketch. In the standalone test the empty build_handles check now matters on its own: a fresh part has no handles before the failing call, so the result shows that the refused call left none behind.